When mission state is reloaded, a second mission timer starts alongside the first, so the next-mission countdown can run faster than one second per second and missions can arrive early. There should only ever be one mission timer running, ticking at real time.

GetGlobalInfo ends by calling StartCoroutine(TimerMission()) and storing it in co_timer, without stopping any timer already running. It runs once at load, but the missionsInfo == null branch calls it again, and the comment there admits this starts another TimerMission. Each copy advances the countdown, so the board's "Next Mission" value drifts. I'll route GetGlobalInfo through RestartMission, which is probably the path meant to stop the old co_timer before starting a fresh one, rather than adding a separate guard.

One catch: StartCoroutine runs the body synchronously until the first yield. If TimerMission reaches ResetTimer on that first pass, ResetTimer probably clears co_timer, and then the caller's assignment puts the reference back, leaving a stale handle. So TimerMission should yield one frame before doing anything. The comment at the reload site needs updating too. A test should boot, end the tutorial, wait a few seconds, and check that there is one current mission, that timePassed stays close to the elapsed time, and that the board countdown drops by one each second.